The `LogLevel` values we pass to `Logger4Net.Write` are spelled in all capitals (`DEBUG`, `INFO`, `WARN`, `ERROR`, `VERBOSE`). That does not match the PascalCase naming the rest of our C# code uses, so these calls stand out at every logging site. I want the log levels named the standard .NET way (`Debug`, `Info`, `Warn`, `Error`, `Verbose`), and every caller across the projects updated to match. Each call should keep its current level and message text, so logging behaves exactly as it does today.

Throughout this view model, logging goes through `Logger4Net.Write`, with a `LogLevel` member as the first argument. Some calls use the short form `LogLevel.DEBUG`. Others, such as the one after splitting the URL text, spell out `Selvivik.Common.Logging.LogLevel.DEBUG`. At least one call passes a lambda rather than a string: the "already dragged and configured" message at `LogLevel.INFO`. That suggests `Write` has an overload taking a deferred message. The levels used here are `DEBUG`, `INFO` and `WARN`. The PowerBI run view model also uses `ERROR` and `VERBOSE`.

There is nothing functionally wrong. The problem is the naming. The enum members are in all caps while everything around them is PascalCase, and the request is to bring them in line. Because the members are part of the enum's public surface, renaming them breaks every call site at once. Each caller has to move in the same change, whether it uses the short or the fully qualified form. The good side is that the compiler finds every site for me. I cannot miss a call and still get a build.

One option the code invites is to keep the old names as `[Obsolete]` aliases with the same underlying values, so callers can migrate gradually. I'd rather not. Duplicate values in an enum make `ToString` and `Enum.GetName` return one of the two names, with no guarantee which. The set of call sites is also finite and known to the compiler, so a clean rename is simpler and leaves nothing behind. The rename is purely mechanical here. Each call keeps the same level, only spelled `Debug`, `Info`, `Warn`, `Error` or `Verbose`. The message strings, the lambda overload and the surrounding logic stay as they are. That includes the oddly double-spaced "login to  the B.O server" text.

The edge cases are not in these call sites but in anything that treats level names as text. If the logger writes the level via `ToString()` into the output, the log lines will change case. Anyone grepping logs for "WARN" would need to know that. If a configuration file or saved setting stores a minimum level by name and parses it with a case-sensitive `Enum.Parse`, existing settings would stop parsing. I still need to check how `Logger4Net` maps `LogLevel` onto the underlying sink, and whether any config reads level names. If it does, the parse should accept the old spellings, most likely case-insensitively. I also need to make sure the numeric values do not shift during the rename, because any threshold comparison probably depends on their order.

Beyond this file, the enum definition itself changes, along with every other caller in the solution. The shared logging project owns the enum. The PowerBI run view model, the Controls view model and the other TestPlans view models have their own `Write` calls. Anything in XAML or reflection-based code that names a level as a string won't be caught by the compiler, so I should search for the old spellings as plain text too.

A test should check three things. Each renamed level still reaches the sink at the same severity as before. The underlying integer values are unchanged. Any level name read from configuration, including an old upper-case value, still resolves to the right member. A quick check that a string-message call and a lambda-message call at the same level both produce the same output would cover the two `Write` shapes used here.